The PDF helper throws a NullReferenceException when no logger is supplied, or when the memory stream was never set, during the error handler or the close path. This hides the real failure and breaks callers. Closing and error handling should tolerate these missing optional pieces.

Today the stream-returning and byte-array-returning methods catch any exception and call logger.LogDebug, and the close routines call ms.Close() after closing Documento and pdfWriter. The logger is probably optional, since callers may construct the class without one, and ms may never have been assigned if output did not go through a memory stream. In either case the cleanup or catch block itself throws a NullReferenceException. Inside a catch block that is worst of all, because it replaces the original error and skips the intended return of null.

The fix I'm going with is null-conditional calls on logger and ms only, leaving Documento and pdfWriter as they are. I could add a guard clause or a no-op default logger, but that touches the constructor and other files. A minimal null-conditional check keeps the behaviour the same when the logger and stream are present. Tests should check two things: a failing generation with a null logger returns null instead of throwing, and closing with a null ms completes quietly.